In the start wizard's stories page, deleting an upper story can make "New story" stop working. With two upper stories added, deleting "1. Upper story" and clicking "New story" again does nothing, because the generated name "2. Upper story" is already taken. Clicking "New story" should always add a story and give it the next unused number, here "3. Upper story".

Today the new story's name is the current count of entries in nhd.StoryData, then ". ", then the resource string strDefaultUpperStoryName. The height comes from the story base properties at index 0, or 2.8 if there are none. A later check skips adding a story whose name already exists. The count only fits as a number while the list holds every name in order. Once a story is deleted, the count drops and can land on a number that is still in use, so the name collides and the check silently drops the click. The same thing happens when the user renames a story to the generated name.

I'll keep the count as the starting number and step it up in a loop until no StoryInfo in StoryData has that name. This keeps the current numbering in the normal case. It also needs no renumbering of existing stories and no gap-search, and the loop always ends because the list is finite. The duplicate-name check can stay, since the generated name is always free now, but its comment needs updating. A test should click "New story" twice, delete row 1, click again, and expect Ground floor, "2. Upper story", "3. Upper story".